Firmware version gates compare the major and minor numbers each on their own. Because of that, a Lumibox whose major version is newer than the 2023 major, but whose minor number happens to be lower, is treated as old firmware. It then gets the legacy or universal commands instead of the dedicated ones: DMX settings, DMX fade time, commissioning with expected drivers, motion input, luminaire identification and others. Newer firmware should always count as at least as capable as the 2023 release at the threshold minor. Otherwise future units receive the wrong command format or lose features.

In this file, three places decide between a dedicated write instruction and the old path. They choose SET_DMX_SETTINGS, SET_DMX_FADE_TIME, and START_DALI_Commissioning_with_exp_drivers. Each one tests `SoftwareMajorVersion >= majorVersionLumibox2023 && SoftwareMinorVersion >= <feature minor>`. That treats the minor number as an independent threshold, when it is only meaningful inside a given major. A unit on a later major with a small minor fails the second clause and falls back. The comments even describe this as intended ("A newer major version with a lower minor number still takes the old path"), but that is not how version ordering works.

The fix is a proper lexicographic comparison. A major above the 2023 major qualifies outright. Only when the major equals the 2023 value does the minor need to reach its feature threshold. I could add a shared helper, but the same inline pattern is repeated in many files, so for now I keep it inline and consistent everywhere. I also rewrite the misleading comments. The negated form elsewhere, the check for "old Lumibox2002" that triggers the integration-voltage/data-settings sequence, needs the mirror fix. It becomes major below 2023, or major equal to 2023 with the minor below the threshold. Otherwise a later major with a low minor would wrongly be handled as old firmware. The HW-info gate on the status label and the other setters in other files get the same treatment. I should grep the whole project for remaining `SoftwareMinorVersion >=` or `<` uses paired with the major.

Tests should pin these cases: the 2023 major just below the minor threshold picks the old path; the 2023 major at the threshold picks the new one; a later major with minor 0 picks the new one; an earlier major with a high minor picks the old one.